Every mission mode that ends a race, whether by finish, wreck, failure or time up, calls the scoreboard loader with a bare literal 4 as the screen to show. Nothing at the call site says that 4 means the race-finished screen. If the screen numbering ever shifts, each of these calls has to be found and fixed by hand. The end-of-race screen should be referred to by a readable, shared name so intent is clear and the value lives in one place.

In ModeShock, the finish paths, the wreck path and the failed path all start StageMaster.current.loadScoreBoardInSec with a delay of 5f and the magic number 4. ModeSurvival, ModeCombo, ModeCarwreck, ModeFrontgun, ModeBackgun, ModeShield, ModeMostwanted, ModeTutorial and Mode4km repeat the same literal in their own end-of-race handlers. The number is presumably the UI screen index that the scoreboard loader hands on to the navigation layer. The screen ids probably belong with NaviInfo, so I'll give it a named constant, UISCREEN_RACEFINISHED, holding the same value 4. Every call then passes that name instead of the literal.

I'm keeping the value equal to 4 so runtime behaviour doesn't change. I'm not adding a loadScoreBoardInSec overload that defaults the screen. That would hide which screen a mode targets, and the explicit argument keeps the door open for a mode that someday wants a different screen. Delays, tag text, missionResult values and the order of calls like CourseMission.onMissionComplete stay as they are; only the second argument changes. Other places that pass a raw screen number to NaviInfo or the loader still need a look, and any other screen ids could get constants the same way. A test only has to confirm that the constant equals 4 and that each mode's end handlers still reach the race-finished scoreboard after the delay.